The window fade keeps overwriting the panel's alpha every frame, even after the window has finished showing. Any other code that sets the panel's alpha while the window is active gets undone on the next update. The fade should only drive alpha while showing or hidden.

Right now DoUpdate treats both Showing and Active as "shown". Every frame it moves panel.alpha toward 1 for those states and toward 0 for every other state. So the fade never lets go of alpha. Once the window reaches Active, any outside change to the panel's alpha is pulled back to 1. In any state other than Showing or Active, alpha is driven to 0. The fix is to limit when the fade acts, not to add a way around it. I'll move alpha toward 1 only in Showing and toward 0 only in Hidden, and leave alpha alone in Active and any other state. The Showing-to-Active switch at alpha 1 stays as it is.

One edge case needs a look. If the window enum has states besides these, such as a separate hiding state, they will no longer fade out, so I need to check how hiding is sequenced. A related guard in the item-state initialiser, skipping OnStateChanged when CurrentState is null, goes in alongside. Tests should cover three things: Showing reaches 1 and becomes Active; an alpha set while Active persists; Hidden fades to 0.